When fetching workflow run statistics for a set of periods, any failure, whether in preparing the input or in the query itself, currently comes back as an empty list. Callers cannot tell a broken query from periods that simply have no runs. Failures should be recorded in the log and surfaced to the caller.

Right now SelectStatisticsAsync wraps both the conversion of periods into a DataTable and the query in one try block. Its catch discards the exception and returns a new empty List of WorkflowRunsStatisticsTableType. That swallows database errors, mapping errors and bad input alike, and leaves no trace. A dashboard would show zeros instead of an error. I could narrow the try to the query alone, or return a result type that carries a failure flag. But that changes the signature on IWorkflowsDataAccess and every caller. Logging through _logger.LogError with the exception and rethrowing with a bare throw keeps the signature and the original stack trace. It also gives an operator a record. The comment above the try must be updated to match.

Callers that quietly relied on the empty list now get an exception. They probably need a look, to decide whether to catch it or let it propagate. Tests should pin down two things: a failing query makes the method throw and log an error, and a successful query with no rows still returns an empty list rather than throwing.